The tutorial's step flow keeps running after the tutorial canvas is hidden or restarted. OnClickEnter's timed steps, and the enemy-cast wait that follows, are bound only to the object's destroy token. So if HideCanvas is called, or StartTutorial resets the flow, a pending step still wakes up later. It then toggles tips, shows cards, moves fingers and advances _index on a flow that no longer exists. Hiding or restarting the tutorial should stop every in-flight step wait, so stale steps never act on the UI or the step counter.

Today each branch of OnClickEnter awaits UniTask.Delay with SafeGetDestroyToken(), wrapped in SuppressCancellationThrow, and returns early only if that token is cancelled. The same applies to the waits on the enemy-cast time and the 4500 ms result window, which use GetCancellationTokenOnDestroy(). That token only fires when the GameObject is destroyed. HideCanvas and StartTutorial both leave it intact. A delay started before the hide therefore finishes normally, and the rest of the branch runs: _imgBgAll, tip frames, _btnClick, finger loops, _isClick, _index++. It runs against a canvas that is closed or against a flow that was just reset to _index = 0. That corrupts a restarted tutorial and touches hidden UI.

What I need is a cancellation scope tied to the step flow, not to the object's lifetime. I'll keep a CancellationTokenSource field. It is created lazily and linked to SafeGetDestroyToken(), so destroy still cancels everything as before. I'll cancel and dispose it in a small helper, then null it out. HideCanvas calls that helper, and so does StartTutorial before it resets _currentStatus, _currentStatusP2 and _index. The next step after a cancel lazily builds a fresh source, so a restarted tutorial gets a live token.

One alternative is to check a "hidden" flag after every await. That would mean scattering checks through every branch, and a hide followed quickly by a re-show would still let old delays through. Another is to cancel the destroy token, which isn't possible without destroying the object. Replacing the token in the existing awaits keeps each branch's shape unchanged. The early-return on cancellation already exists and simply starts firing in the new cases.

OnClickEnter should capture the token once, right after setting _isClick, and not call the helper again after each await. That way a branch stays bound to the scope it started in. If the flow is cancelled and a new scope is created while the branch sleeps, the old branch still sees its own cancelled token. ShowTutorialCardAsync is awaited without a token in the index-12 and index-18 branches, so after each of those calls I'll check stepToken.IsCancellationRequested and bail out. The enemy-cast method also switches to the step token. Unlike the OnClickEnter delays, those awaits don't suppress cancellation, so a hide now makes them throw OperationCanceledException. They did that before too on destroy. How that method's caller handles it still needs a look, probably via Forget. Cancelling there also skips resetting _b2EnemyReleasing, which deserves a check against what StartTutorial resets.

An edge case: when a branch returns early on cancel, _isClick stays true. Whether StartTutorial clears _isClick needs a look. If it doesn't, the restarted flow could block on the first tap. HideCanvas already stops step tracking when the status is part 2. Calling the cancel there first is harmless because it is idempotent. The null check in the helper makes repeated hides a no-op.

A test should pin three behaviours. Hiding the canvas during a step delay must leave _index unchanged and keep the step's UI changes from happening. Calling StartTutorial mid-step must reset the flow, with no later jump from the stale branch. After a hide and restart, a new OnClickEnter must still run its delays to completion. Destroying the object must still cancel pending waits as it did before.